The session tests check only a small part of the tray application's behaviour. They cover the menu basics and the About box. Nothing checks these:
- the single-instance ID
- the Configuration dialog: the power-on mechanism, local/remote switching, and rejecting a bad port or an empty remote address
- Keep on Top and the Mini/Large panel choice, including where each panel is placed
- connecting when the port cannot open
- amplifier reports reaching the lamps, meters and display, and errors clearing on OPR/STB
- measurements, confirmation before power off, and serving the state manager to a remote client

These behaviours need tests so regressions are caught.

Today the test class has small helpers: `Click` invokes a tray menu item on the UI thread, `Panel` fetches `m_ControlPanel` as a `ControlPanelMini`, and `ConnectAmplifier` clicks the panel's `ConnectToolStripMenuItem` and then feeds the `VELDANIA2000Connection` the "L" and "W1:0312" replies. Beyond that, the only end-to-end check is the About dialog. Most of what `Session` does has no test: the configuration dialog, the panel type switching, remote hosting, and how amplifier messages reach the UI.

The first thing I need is a dependable way to bring the control panel up, because the real user path is a double-click on the tray icon. That handler is a private instance method, `m_TrayIcon_MouseDoubleClick`. I'll invoke it by reflection on the UI thread with a left-button, two-click `MouseEventArgs` and wrap that in a `ShowPanel` helper. `ConnectAmplifier` then changes. It relies on a panel already existing and on that panel's own menu, which ties every amplifier test to one panel type. I'll have it show the panel and then call `StateManager.Connect()` directly. The panel is still open to observe, and connecting no longer depends on which panel variant is active. Going through the panel menu would work for the Mini case only by accident.

Each new test should pin down one observable behaviour:
- The instance ID comes from the assembly GUID plus the major and minor version. It must also be stable across calls.
- The Configuration dialog loads "DTR & RTS ON" and enables the COM box or the remote fields according to the radio buttons. Choosing "RTS ON" stores `RemotePowerOnMechanism` as 0, and the dialog shows "RTS ON" when reopened.
- Two bad inputs each raise a "Warning" and leave the dialog open: a non-numeric network port, and a blank remote address. Cancelling afterwards leaves the settings unchanged.
- Keep on Top saves `KeepWindowOnTop` and sets `TopMost`.
- Switching to Large saves `ControlPanelType`, produces a visibly wider panel, and keeps separate saved locations for Large and Mini. The tray double-click must reopen whichever type was last chosen, at its saved position.

For the connection tests, there's no real port, so connecting should first show "DISCONNECTED" and then settle on "POWER IS OFF". The connect and disconnect menu items must flip their enabled states.

The rest of the tests are driven by fed-in protocol messages. An "U" report, an "I5" and a meter byte pair should light the lamps, set the meter levels and render the status lines. An "E0500" error should show centred as "LINE VOLTAGE / TOO HIGH" until OPR/STB is pressed, and that press must not change the power state. Choosing HV and VSWR on the measurement menu and starting should show both values on lines three and four. The Off button should ask a confirmation question, and closing that question must leave the amplifier connected.

The remote test needs care. After the dialog enables remote connections on port 18873, the session should host `m_WCFHost`. A client built through `StateManagerRemotableWrapper.ConnectStateManagerWrapper` over `NetTcpBinding` should be able to read state and set metric A on the server. Under Mono the channel probably breaks at the server's first change notification, so the client only reads and drives, and never subscribes. Closing the channel probably waits for a timeout there, so the test aborts the proxy instead. I'll note both points in comments.

Some edge cases need attention. `Panel` casts to `ControlPanelMini` even when the Large panel is active, so the Large panel probably derives from the Mini one; this needs a look. The dialogs are modal, so they must be opened with `BeginOnUI` and awaited with `WaitForForm`. The Configuration dialog tests that click OK with a valid configuration also add "COM250" to the port list so OK can succeed without real hardware.